The platform generator is hard to read and maintain. Many names do not say what they hold: single letters for spawned pickups, a "local" position that is really the lowest point of a platform, a misspelled "cor" and "Reuslt", a "levelNum" that is really a count of choices, and a public method whose name misspells "Blink". The probability lookup also hard-codes the level count as a bare number instead of using the shared constant. I want this file cleaned up to match the naming work done in the controller and the probability table, with the game behaving exactly as it does now.

Right now the generator works, but its names hide what it does. GetProbabilityFromArray takes a parameter called levelNum. It is really the number of choices in one row: 1 for ShowBoxProbabilityArray, 5 for coin heights and 7 for box types. The offset it computes is levelNum * level + curDifficulty * levelNum * 18. That 18 is the level count, written as a literal. The probability table's own comment already describes that layout, and its KLevelCount is also 18. So the same fact lives in two places, and it can drift.

The fix for the literal is to use GameConstants.KMaxLevel in the offset. The other file moves ProbabilityFile.KLevelCount onto the same constant, so the table's size and the generator's indexing will always agree. KMaxLevel is probably 18 today, because both places used 18 and the table comment says 18 levels. If it is, the offsets stay the same. I will keep the bounds check, choiceCount + offset > array.length, with its print and its return of 0. The return value stays result+1, or 0 when the roll falls through every choice.

The rest is renaming. localPos in the three platform builders tracks the lowest tile position, and it feeds info.lowestPos and platformLowestPosInOneGeneration, so lowestPos is the honest name. globalCor becomes globalPos, matching the name the danger-platform loop already uses. c, d and B become coin, diamond and box. mapReuslt in MapDangerPatternToInt becomes patternIndex. In GetCoinOtherProbability, the throwaway heightDiff local goes away and the method just returns toolHeight+1. I am choosing plain renames over any reshaping of these methods, such as merging GenerateCoin and GenerateDiamond. Merging them would widen the change, and the goal is readability with identical behavior.

Two changes touch expressions rather than names. In the difficulty01 calculation, I will drop the redundant casts but keep the (float) on info.level. That keeps the division floating-point, so the result does not collapse to an integer quotient. The KLiteAvailLevel - 1 and KMaxLevel - 1 divisors are unchanged. In ConnectPlatforms, the outer (Vector2) cast on endPos goes. The assignment to a Vector2 should still convert the Vector3 sum implicitly, but I need to confirm it compiles to the same value.

FindSafeBinkPoint is public and virtual, so renaming it to FindSafeBlinkPoint is the one change that reaches outside this file. Every caller needs updating, probably at least the blink item handling in the controller. I also need to check that no subclass overrides the old name. An override left on the old name would have no base method to override and would fail to compile. Nothing is likely to find it by string or reflection, but I will search the project to be sure.

A test should pin down that the probability offset is unchanged. For each difficulty, a few levels, and choice counts of 1, 5 and 7, the index should match the old formula with 18 as long as KMaxLevel equals 18. The test should also check that the out-of-range case still returns 0. For difficulty01, one check at the last level should give 1.0 in both the lite and full builds, and a mid level should give a fractional value. Finally, a small generation run should produce the same lowestPos values as before, and FindSafeBlinkPoint should still return the final safe position when from.x is at or beyond it.